The scene editor code for wiring the move buttons and creating an event from a tap carries leftover locals and throwaway copies, including one misleadingly named, which make it harder to read. Tidy these spots without changing how events are created or how the buttons behave.

In the setup of the move buttons, `moveTypes` and the counter `n` are still declared, and `n` is incremented on each pass. Nothing reads either of them, because the long-press listener is wired through `objTag`. They are dead code and can go. The loop, the `LongPressButton` lookup and the `OnLongPressMoveButton` listener stay as they are.

The tap handler for `TAPMODE1_EVENT` is the worse spot. It computes `pos.y - height / 2` into a local called `x`, then copies `width` and `height` into `width2` and `height2` just to pass them to `EventDm`. A reader sees `pos.x - width / 2, x` and could take both as x coordinates. I'll pass the expressions straight to the constructor. The arguments keep their values and order, so this is a readability fix only.

Other files need the same treatment for unused or one-shot temporaries. None of this changes behaviour. A check should confirm that an event made by tapping still gets a top-left of `pos.x - width/2`, `pos.y - height/2` and a size of `width` by `height`. It should also confirm that the overlap check that follows still blocks duplicates.